Uploading a file whose name has no dot makes the upload routine crash with an exception instead of rejecting the file with the usual "allowed file types" message. Successful validation also leaves the image object undisposed, so resources leak on every accepted upload.

Upload takes the file name after the last backslash and finds the last dot with LastIndexOf("."). When there is no dot, lastPos is -1, and Substring(-1) throws. This happens before the type check runs, so a user gets an error instead of a clear message. I'll make fileex an empty string when lastPos is below zero. An empty string is a trap in the check, though: IndexOf("") on extensionAccpet returns 0, which would pass. So the type check must also reject an empty fileex explicitly, and only then fall back to the IndexOf test. A file name ending in a dot gives "." as the extension, and IndexOf(".") on extensionAccpet returns 0, so it still passes the check.

Inside the try, the image loaded for validation is disposed only on the early-return branch. On the normal path it is never released, so I'll dispose it there as well. A test should cover a name without an extension, which should produce the type message and not throw. It should also check that a name with no extension does not slip past the check, and that a valid .jpg is still accepted.